The last step of the left-to-right and right-to-left lane write chains asks the PLC to write 20 DM words at 0390 and 0479, but only ten values are prepared. That can send wrong data or clobber neighbouring DM words. Each final write should cover exactly those ten words.

In the chained DM write for the lane tables, each step fills ValArr from an offset into DMValue_LR or RightLeftArray and writes the next block. The final step copies indices 80 to 89 into ValArr(0..9), then calls mPLC.Write at "0390" (or "0479") with a count of 20. The count and the data disagree. Depending on how Write treats the count, the extra ten words are probably stale array contents or zeros, and they land past the intended range. Because the completion handlers for "0390" and "0479" end the chain, that overrun goes unnoticed.

I'm setting the count to 10 so it matches the loop. I'm not widening the loop, because the tables end at offset 89 here. The same pattern exists in LaneToLaneGlobalAdjustCP1L and StandardSkippingCP1L, so those need the same fix. A test should capture the final write in each direction and check it is ten words at the right address with values 80 to 89.